The command-string builder in `GetCommandString` keeps its result in a local variable called `final`. That name says nothing about what the variable holds and can be mistaken for a keyword. The method also has redundant parentheses. It should read more clearly while producing exactly the same strings as today.

`GetCommandString` builds "ORC" plus `_output`, followed by "=" and the command when `command` has a value. It prefixes `_module` when that is not null or empty, and wraps the whole thing in semicolons when `appendSemiColon` is true. The variable doing this work is named `final`, which tells a reader nothing about its contents, and the module concatenation has needless parentheses around `_module`. I am renaming the variable to `commandText` and dropping the parentheses. Every format string, condition and concatenation order stays as it is.

The variable is local, so nothing outside the method is affected and no callers need changes. Because this is purely cosmetic, a test should pin down the existing outputs for all combinations: command present or null, module empty or set, and semicolon on or off. For example, with the module set and semicolons on, the result is the semicolon, then the module, then ORC and the output, then the closing semicolon.